If the service's configuration reads correctly but holds invalid values, such as a map database directory that doesn't exist or a bad connection pool size, the service starts anyway. The same happens when the connection pool fails to initialize. Web methods are then not blocked, or they fail with no useful reason. I want any startup failure to stop every web method with a SOAP fault whose message states the actual cause, so operators can see what is wrong.

Today startup calls g_MainConfig.Validate() and stores the result in iosr_error, but nothing checks it. Execution goes on to the drive mapping and g_ConnectPool.Initialize(). On success, m_GPF is cleared. The catch for CWebException also clears m_GPF, which means a failed pool initialization leaves the service looking healthy. The earlier missing-or-unreadable config path already sets a fault. Invalid-but-readable config and pool failure are the two gaps. I'll check iRetCode right after Validate. If it is nonzero, I build a CWebException from csMessage, set m_GPF from RaiseSoapException("Global", FaultCode.Server), and log the error.

I'm choosing not to return early after a failed validation, so the logging and initialization still run as before. That means the success path must only clear m_GPF when iRetCode is 0. Otherwise Initialize would wipe out the validation fault. The catch should log p_Exc and turn it into m_GPF, so the message comes from the exception itself.

One edge case to decide: if both validation and Initialize fail, the Initialize fault overwrites the validation fault. The tests should cover a missing map directory ("Katalog bazy mapy nie istnieje") and PoolSize 0 ("puli połączeń"). Each should assert that GetMapName throws a SoapException containing that cause. How CWebException carries the message into the SoapException still needs a look.